The air-pass permit duration and the harness "wait" command each turn days into ticks using a hand-typed 60000 multiplier. The conversion should come from the game's own ticks-per-day definition. That keeps durations consistent with the engine and avoids a stray magic number that could drift or be mistyped.

Right now the component computes durationTicks as settings.passDurationDays times 60000f and then truncates the result to int. The console harness does the same thing when it handles "wait". Both are correct today, but the literal duplicates a value the game already exposes as GenDate.TicksPerDay in RimWorld. Using that constant states the intent directly and keeps both places tied to the engine's definition. The component needs a using RimWorld directive for it. The harness probably already imports that namespace, but I still need to check. I prefer the existing engine constant over a constant of my own in the settings class, because a private copy would just be another number to keep in sync.

GenDate.TicksPerDay is an int, so the multiplication with a float still happens in float and the truncation behaves the same as before. The existing comment about 2.5 days giving 150000 ticks still holds. A test should pin passDurationDays of 2.5 to 150000 ticks. It should also cover the extension case from the comment, where an expiry of 100000, a current tick of 40000 and a duration of 60000 give 160000.